The multiplayer ring's per-player "inside" flags are wrong. Any object that enters the ring, including a target marble, marks both players as inside whenever two players exist. Any exit clears both flags. When fewer than two "Player" objects exist, entering or leaving the ring stops partway and the rest of the trigger handling never runs. One visible result is that a target marble leaving the ring early is not counted as knocked out. Each flag should follow only the player marble that actually entered or left, and non-player objects should not touch either flag.

Today both OnTriggerEnter and OnTriggerExit look up all "Player"-tagged objects and then test Players[0] and Players[1] for truthiness. They never compare those objects with the collider that fired. With two players present, every trigger event sets or clears Player1Inside and Player2Inside together, whatever the object was. With zero players, Players[0] is out of range. With one player, Players[1] is. In both cases the method throws there, so the rest of OnTriggerExit is skipped. That probably explains why a target leaving before any marble is in the ring never registers as knocked out.

The fix is to find where the firing object sits in the Players array with System.Array.IndexOf. Index 0 drives Player1Inside and index 1 drives Player2Inside. IndexOf returns -1 for anything that is not in the array, so target marbles fall through both checks. It also never indexes past the end, however many players exist, so the exceptions go away and the later exit logic runs. PlayerInside keeps its current tag-based handling. The existing comment says FindGameObjectsWithTag does not guarantee player one comes first. So "first" and "second" here mean array positions, and whether those match player one and player two still needs a look. I'll update the class and method comments so they describe the new behaviour instead of the old one.

Tests should check three things. When the client's player marble enters the ring, Player1Inside is true and Player2Inside stays false. When a target marble then exits, neither flag is cleared. In a fresh multiplayer scene, a target marble that exits before any player marble has entered sets TargetMarbleKnockedOut1. That last case fails today because of the index exception.